When the archive reader tests a ZIP with a damaged deflate member, the error it reports is misleading: it says the member uses an unsupported compression method. It should say plainly that the member is damaged and its content could not be decompressed, the same as the normal test path does.

The test for a damaged deflate member only checks the main test report, which already says "“text.txt” is damaged: its content could not be decompressed." The archive reader is the path that handles encrypted ZIPs, and it reads their plain members too. That path passes the decoder's InvalidDataException straight through. For damaged deflate data, that exception's message claims an unsupported compression method, so the user is pointed at the wrong cause.

In SevenZipMemberReader's stream Read, I wrap the inner Read in a try/catch for InvalidDataException. I rethrow with a message naming the member as damaged and keep the original as the inner exception. I do this at the read, not in the reporting code, because only here do I know the member name. The CRC mismatch check after the read stays as it is. In the test I call ArchiveProvider().Test(path, null, default) on the same damaged file and assert a single line with the straight-quoted message.